In the playlist refresh path for Xtreme sources, the local variable holding the service that fetches channels is called `playlistService`. That name hides which kind of service it is and reads as a general playlist abstraction. It should be renamed to describe what it really holds, so the fetch logic is easier to follow, with no change in behaviour.

When `SourceType` is `PlaylistSourceType.Xtreme`, `ManagePlaylistViewModel` gets a service from `_xtremeServiceFactory.CreateAsync(new Uri(Source), Username, Password)`. It checks the result for null and then calls `GetChannelsAsync(cancellationToken)` on it to get a `PlaylistFetcherResult`. The local is named `playlistService`, which suggests a generic playlist service rather than the Xtreme-specific instance from the Xtreme factory. I'll rename it to `xtremeService`. This matches similar cleanups planned elsewhere, such as `resolution` becoming `height` in the quality detection code and `bw`/`segment` gaining clearer names in the resolution probe.

This is a pure rename inside one method. The null check, the `ConfigureAwait(false)` on creation, and the channel fetch stay as they are. The variable is local, so no other code refers to it and nothing else needs to change. Existing tests for the Xtreme refresh path should pass unchanged. No new test is needed beyond confirming the build succeeds.